Waiting for an ad to load has two timeout problems. If the game is paused with Time.timeScale at 0, the 10-second wait never ends, so the loading indicator stays up and the timeout callback never fires. Also, starting a second wait (popup or reward video) resets the timer of any wait already running. Each wait should time out on its own after 10 real seconds, whatever the time scale is and whatever other waits are in progress, so a stalled ad load cannot leave the player stuck.

Today both WatieLoadingAdsPopup and WatieLoadingAds count up a single class field, timeOut. LoadAdsPopup and LoadVideoAds set it to 0 just before starting their coroutine. Inside the loop the field grows by Time.deltaTime until it reaches 10 or the interstitial or reward video is ready. This causes two faults. Time.deltaTime is scaled, so when Time.timeScale is 0 nothing is added and the loop never ends. And because the field is shared, starting any new wait sets it back to 0, which pushes back the timeout of every wait still running. A popup wait and a video wait started close together also both add to the same counter.

The fix is to make the timer a local variable in each coroutine, starting at 0, and add Time.unscaledDeltaTime to it. That way each wait has its own counter and it measures real time. With the field gone, the two lines that reset it in the loaders go away too. I could have kept the field and only switched it to unscaled time, but that would leave the reset coupling between waits in place. Keeping per-wait state inside the coroutine is the simpler model. The 10-second limit and the break-then-continue behaviour after the loop stay as they are.

The tests should check that with Time.timeScale at 0, LoadAdsPopup still invokes its timeout callback after about ten seconds' worth of frames. They should also check that the LoadingMini indicator ends up inactive. The existing counts of done and failed callbacks should still hold when popup and video waits overlap.